On a host with several network interfaces, the discovery server answers an M-SEARCH more than once. Each per-interface responder socket binds the wildcard address on port 1909, so a multicast datagram that arrives on one interface is delivered to every socket of that address family. Every responder then replies as if the request came in on its own interface. Clients get duplicate and misleading answers, including interface addresses they may not be able to reach. Each M-SEARCH should be answered only by the responder for the interface it actually arrived on.

Today each UdpServerInfo binds bindAddr, which is IPAddress.Any or IPAddress.IPv6Any, to port 1909 with ExclusiveAddressUse cleared, and then joins the multicast group on its own nic. The comment says "the group join picks the interface", but that is wrong. The join only decides which interface makes the host subscribe. Delivery goes to every socket bound to the wildcard and port, so all same-family sockets receive every datagram. In Responder.Run, uc.ReceiveAsync returns a UdpReceiveResult with no hint of which interface the packet came in on. Each responder therefore handles the request and replies as if it had arrived on its own nic.

One fix the code itself suggests is binding each socket to its interface's unicast address. That would break multicast reception on most platforms, because group datagrams are addressed to the group and not to the unicast address. Binding to the multicast group address works on Linux but not on Windows. So I keep the wildcard bind and ask the socket for packet information. After Bind, I set SocketOptionName.PacketInformation at the IP or IPv6 option level to match af. In Run, I receive with uc.Client.ReceiveMessageFromAsync into a 65536-byte buffer, which covers any UDP payload. I compare rm.PacketInformation.Interface with this nic's interface index, taken from GetIPv4Properties().Index or GetIPv6Properties().Index depending on the socket family. If they differ, the responder skips the datagram with continue. The comment at the bind gets rewritten to match.

To keep the rest of the loop unchanged, I rebuild a UdpReceiveResult from the received slice and the RemoteEndPoint. The M-SEARCH parsing and reply code then work as before. The wait switches from ut.Wait(ct) to Task.WaitAny on the task with the token. I read the result with GetAwaiter().GetResult(), so a socket failure surfaces as a SocketException instead of an AggregateException. I wrap the processing in a try/catch for SocketException that logs the message, so one bad receive doesn't end the responder loop. The existing OperationCanceledException handling stays as it is.

There are edge cases. Looking up the index can throw if the nic has no IPv4 or IPv6 properties. Creating the socket for that family probably already depends on the family being present, but that is worth checking. Loopback traffic and packets that arrive on an interface with no responder are now simply ignored. The buffer is allocated on every iteration. That is cheap enough here, though the UdpReceiveResult gets its own ToArray copy and would not share even a reused buffer.

Nothing outside this file should need to change. I should still check that no other code relies on uc.ReceiveAsync or on the old comment's assumption. I should also confirm that PacketInformation is supported on every target OS that runs the server.

A test should use two interfaces, or one real interface plus loopback. It sends one M-SEARCH and asserts exactly one reply, coming from the arrival interface's responder. It should do this for both IPv4 and IPv6. A second check is that cancelling the token still stops Run promptly while a receive is pending.